The IMU/quaternion consistency check in this dataset processing step uses an offensive, meaningless counter name. It also calls the quaternion values "joints", which misleads anyone reading the Pose assignment. These names should become descriptive and professional, with no change in behaviour. This is part of a wider cleanup of unclear local variable names across the signal-processing code.

When imu.Count matches t.Count(), the method walks both lists. It counts a slot as inconsistent when exactly one side is null, or when both are present but x and y differ by reference. It then logs "inconsistant signals: " followed by that count. The counter has a crude name that says nothing about what it holds. Later, the four doubles read from t[i].Sensor.DoubleValue are stored in a list named joints and passed to Data.Types.Pose in stored order. They are quaternion components, not joint values, so the name points readers the wrong way. I'm renaming the counter to inconsistentCount and the list to quaternion. That matches the renames going on elsewhere, such as start/stop, key and reference, and I'm not restructuring the logic.

I'm keeping everything else as it is. The null-pair rule, the reference comparison and the log text all stay the same, including its misspelling, since something may read that log line. Fixing the reference-equality comparison or the spelling would change behaviour, which is outside a rename. Both variables are local, so nothing outside the method is affected, and a clean build is enough to confirm the rename. A test of the logged count and the Pose values would still be useful to show the output is unchanged.